When a run reaches new zones, Mars appears in the wrong place. It is placed much closer than where the discovery screen puts it for the same score. Planets revealed during a run also stay visible after the end-of-run cleanup, so they linger into the next game. Mars should sit at the same distance either way, and cleanup should hide every planet that was shown.

Right now guardarPlanetasDescubrimientoSistemaSolar hides Tierra every time. It hides Marte only when pPuntajeMaximo > Planificador.FACIL and Jupiter only when pPuntajeMaximo > Planificador.MEDIO. Its doc comment asks callers to pass the same score used to build, so that exactly those planets are hidden. That assumption fails once nuevaZonaAlcanzada has advanced planetaActual and activated more planets mid-run, because the score alone then misses them. The existing test covers this up by manually calling SetActive(false) on SistemaSolar[3]. I also see that the TIERRA case of nuevaZonaAlcanzada places Marte at FACIL/2 on z, and a comment there admits this differs from the FACIL + FACIL/2 used by construirPlanetasDescubrimientoSistemaSolar.

I'll make each hide condition an OR. Marte is hidden if the score passes FACIL or if planetaActual >= SISTEMA_SOLAR.MARTE, and Jupiter likewise with MEDIO and JUPITER. I'd rather not drop the score condition and hide everything unconditionally. Deactivating a planet that was never shown might have side effects in desactivarPlanetaSistemaSolar that I still need to check. The >= comparison relies on the enum order Tierra < Marte < Jupiter, and that is worth confirming. I'll change the Marte position to FACIL + FACIL/2 and drop the stale comment, and the doc comment will now describe the new contract. Tests should check that Marte lands at z 3000 after advancing from Tierra, and that every SistemaSolar entry is inactive after guardar with score 2000 following two zone advances.